The panel factory in namespace Monitor has no entries for the storage-banner and SQLite-banner panel names, nor for the plain Storage panel. Asking for them builds nothing useful. Requesting them should open the existing status-message forms that match. The storage-alert banner should get the balance alert form. The storage-full banner and Storage should get the full-storage form. The SQLite banner should get its status form.

The factory switches on enPanelName and returns a new form for each known panel. frmTaskStatusMsg05 and frmTaskStatusMsg06 take a clsBalanceService.BalanceModel cast from varParams[0], and frmTaskStatusMsg07 takes no arguments. TabStorageBannerALERT, TabStorageBannerFULL, Storage and TabSqlLiteBanner have no case of their own, so they drop to the default branch. I still need to check what that branch does. The simplest fix is to stack these names as case labels on the existing blocks. That way each shares the construction code already used and no new forms are needed: ALERT goes with Msg05, Storage and FULL go with Msg06, and SqlLiteBanner goes with Msg07.

The edge case is the argument contract. Any caller that asks for Storage or either storage banner must now pass a BalanceModel at varParams[0]. Otherwise the cast throws or indexes out of range. I'll check those callers. A test should request each of the four new names and confirm the right form type comes back. For the three balance-backed names, it should supply a BalanceModel.